Passwords for the application's login are written to the user_details table with a reversible encryption, so the stored value can be turned back into the password by anyone holding the key. The stored form should be one that cannot be read back and that differs each time a password is set, even for the same password. Users who already have a password stored the old way must still be able to log in, and their entry should move to the new form. The database test for how passwords are created, looked up and changed should describe the new behaviour.

The test PasswordIsFoundByItsEncryption follows the same SQL that the credential screen runs. It encrypts "secret" with Key and inserts that value as password and cnf_password. It then finds the row with a where clause that compares against a fresh encryption, and expects no match for the encryption of "wrong". After the change to "changed" it finds the row again by equality and checks that Decrypt gives back "changed". All of this depends on Encrypt being deterministic and reversible, which is exactly the property I am removing.

The stored value is now EncryptStrings.HashPassword: a random salt and a PBKDF2 hash, joined by ':'. Because every call uses a new salt, a where-clause match on a freshly computed value can never find the row. The test therefore has to read the row and call VerifyPassword. I'll rename it PasswordIsStoredAsASaltedHash and keep the insert-and-update SQL shape. cnf_password gets its own HashPassword call, which mirrors the form, since the form hashes the confirmation separately. The form still looks up by the old encryption so that older rows keep working, and rehashes them when they match. So the test should also pin down that a newly hashed row is not found by that encrypted lookup.

The test should assert that exactly one row exists, that "secret" verifies against the stored value and "wrong" does not, and that the encrypted-value query returns nothing. It should also assert that a second HashPassword("secret") differs from the stored value, which shows the salt is in use. After the update, "changed" should verify against the row as read back. One edge case is a legacy encrypted value passed to VerifyPassword. Base64 contains no ':', so the parts.Length == 2 check probably returns false instead of throwing, but the login path is worth a second look.